When Alice clears sand with Clear Sand in a private Combat region, a cleared spot can count more than once toward the skill's limit of cleared spots. This happens when the object marking that spot is enabled again. The limit then fills up before she has actually cleared that many spots. Each cleared spot should count exactly once, however often its marker is enabled. The Clear Sand combat test should also check this.

In TreeInvalidator, OnEnable calls list.Add(this) unconditionally and then, if mStarted is set and mInv is null, goes on with its invalidation setup. So every time the component is enabled it appends itself again. That includes being disabled and re-enabled, or being activated once by its owner and again by the engine. The static list is probably what the Clear Sand limit counts, so one spot ends up with several entries and the limit is reached early. I still need to check whether OnDisable removes the entry. If it did, the duplicate would need a double enable without a disable in between.

The smallest fix is to add the component only when list.Contains(this) is false. That keeps the rest of OnEnable unchanged, and the linear Contains check is cheap on a list this small. The other option is to remove the entry in OnDisable. That would change what the limit means, because a spot that is merely inactive would stop counting. I don't want that change here.

For the test, I add a "cleared" verb to the ClearSand run, after "show Game Root", that writes out the size of TreeInvalidator.list. The test then asserts that this number equals the count of "Game Root/Clear Sand (" lines in the dump. That pins down one entry per cleared spot, and it keeps the existing checks that the sand sinks and that wood and powder are spent.